The authorizer check that runs when a record is updated by someone other than its creator builds its user-lookup filter with explicit integer casts around the ability and status values. Similar redundant conversions appear in other model update checks. They add noise and probably trigger cast warnings. The wanted outcome is cleaner filter building that still sends exactly the same numeric ability and status values to the query.

Today, when no config applies, the code asks DTO.UserData for a user. The filter matches the session UserEntryID and SessionID, takes the record's CreatedBy as CustomerID, and requires TypeUserAbilityID to equal AUTORIZZATORE and TypeUserStatusID to equal ATTIVO. Both values are cast with (int) before they are concatenated into the string. Other model files in the same effort drop equivalent casts and drop "as string" on .S() results. So the underlying members are probably already plain integers or strings, and the casts only add noise. I drop the (int) on Constants.TypeUserAbility.AUTORIZZATORE and Constants.TypeUserStatus.ATTIVO and leave the rest of the filter and the IsActive/IsDeleted check unchanged.

The one real risk is concatenation semantics. If either member is still an enum, removing the cast makes string concatenation emit the member name instead of its number, and the SQL filter silently breaks. So I first need to confirm that both are integer constants in the Constants definitions. A test should pin down the exact filter text sent to DTO.UserData, with numeric values for TypeUserAbilityID and TypeUserStatusID, so the authorizer lookup still finds an active authorizer.